In the RGUI pools factory, the method that instantiates a graphic raycaster component is named `GraphicRaycaster`. That breaks the naming pattern of its sibling factories such as `CreateScrollRect`, and it reads like a type rather than an action. Rename it so the factory lookup is consistent and easier to follow, with no change in behaviour.

`GetCreateComAction` maps each handled `RGUICore.ComType` to a private static factory that returns a new `RGUICom`. The ScrollRect case returns `CreateScrollRect`, which builds an `RGUIScrollRect`. The GraphicRaycaster case returns a method just called `GraphicRaycaster`, which returns a new `RGUIGraphicRaycaster`. That name lacks the `Create` prefix the other factories use, and inside the switch it looks like a type or property, not a method group. This is a naming cleanup that fits the nearby tidy-up of the `vec4_2` local into `cellSizeAndSpacing`.

I'll rename the method to `CreateGraphicRaycaster` and update the single switch reference to it. The method is private, so callers outside the class can't depend on the name. I'd still search the class for any other use of the old name. The body is unchanged, so behaviour stays the same. A test only needs to confirm that asking for `ComType.GraphicRaycaster` still yields an `RGUIGraphicRaycaster` instance.